Cloning a captured fit fails with a null reference error when the fit has no fit configuration or no positions. A freshly created fit that has only a name set should still clone cleanly and compare equal to its clone. Code that copies fits before they are fully set up depends on this.

The clone method builds a new object by copying Id, Name and the flags. It always assigns a fresh GfuPosition to Positions and calls FitConfiguration.Clone() unconditionally. Afterwards it reads this.Positions.HandleBarPosition and this.Positions.SaddlePosition to deep-copy the two coordinates. Whenever FitConfiguration or Positions is null, one of these dereferences throws. A captured fit created with only a Name probably leaves both null, so cloning it crashes.

I want the clone to mirror the source's nullness. If the source has a null configuration, the clone's configuration is null too. If the source has no positions, the clone gets none rather than an empty GfuPosition. That matters for the equality check a test makes between a fresh fit and its clone. Making up defaults would likely break that equality. The coordinate copies stay as they are, but each one is now also guarded on this.Positions being non-null. The clone still gets a new GfuPosition when the source has one, so those blocks only run when there is a target to write into. A test should clone a CapturedFit with only Name set and assert that the clone is equal to the original.